Macro lightbar colours are kept per slot device config, apart from the rest of the lightbar effects. Now that lightbar effects are worked out centrally for each slot and fed to both peripherals and the pad, a macro's colour should sit on top of that central result. It should hold, then fade, and be clearable, with each slot tracked on its own.

Today DeviceSlotConfig carries the macro override itself. StartMacroOverride stamps R, G, B, the hold mode, a start time, a hold end of now plus max(0, holdMs), and an expiry a further max(0, fadeMs) after that. ClearMacroOverride zeroes the start time. A fade fraction is computed from the expiry and the fade length. The light feed is gaining per-slot state, a SlotEffects record that holds the last press, the random colour and a macro tuple with start, hold end and expiry. So a macro's colour belongs there, next to the other effect inputs, and not on the config object that the UI edits and saves. I'm removing the two mutators rather than keeping both paths. That way nothing can set a colour the synthesizer never reads.

The fade-fraction helper and the MacroOverride properties still remain on the config for now. Callers that started or cleared overrides through the config will probably need to move to the feed's slot state, and I need to check them. Edge cases are unchanged in intent: negative hold or fade is treated as zero, and a cleared macro shows nothing. Tests should check that the macro colour is laid over the effect and that it fades once its hold ends.